The draft reward code that picks cards for a draft screen is hard to read and review. It is full of explicit casts that the compiler does not need: on lambdas, on delegates, on enum flags, on null, on collections and on the option-count comparison. Its locals have names like num1, num2, flag, index1 and cardDataList1 that say nothing about their purpose. Please make this code readable with meaningful names and without the noise. Draft results must not change at all: same cards, same rarity rolls, same random draws from the rewards stream.

Today DraftRewardData picks its cards in three steps. GetCardsFromClasses builds an exclusive pool, either from the override class or from the main and sub class flags. It always builds a classless pool as well, then calls AddNonDuplicateRandom once per draft option with a rarity rolled by SelectCardRarity. The logic is fine, but it is buried. Nearly every lambda is wrapped in a cast to its delegate type, such as Action, CardPoolHelper.RarityCondition, or the confirmation-flow Action<IScreen, ...>. Lists are cast to IEnumerable<CardData> before AddRange or a constructor. Enum flags are boxed through a System.Enum cast, null is cast to ClassData, and the loop bound compares two long-cast values. The locals are num1, num2, flag, index1, index2, cardDataList and cardDataList1, so a reader has to reconstruct what each one holds.

The goal is a pure readability pass. I rename locals to what they mean. In AddNonDuplicateRandom, num1 becomes combinedCount, the outer index becomes rarityIndex, the inner one combinedIndex, flag becomes foundCandidate, and the working list becomes candidates. The random pick becomes pickIndex and the fallback copy becomes shuffledCandidates. In SelectCardRarity, num1 is totalTickets and num2 is roll. Then I drop every cast that an implicit conversion already covers.

Each cast removal needs a check that it keeps the same meaning. Lambdas passed to parameters of a named delegate type convert implicitly, and takeAction keeps its declared type Action. List<CardData> converts to IEnumerable<CardData> for AddRange and the List constructor. The LoadAdditionalCards instance converts to LoadingTask for AddTask, probably because it derives from it; that still needs a look. HasFlag takes Enum, so the enum value boxes on its own. Two casts need more care. The bare null goes to the five-argument GetCardsForClass call, so I need to confirm that no other five-argument overload could also take a null in that position and make the call ambiguous. For the loop bound, draftOptionsCount is probably unsigned. If so, C# already promotes an int-versus-uint comparison to long, so dropping the explicit casts compiles to the same comparison. I should check its declared type before relying on that.

The key constraint is determinism. Every RandomManager call on RngId.Rewards must happen in the same order, with the same arguments, and the same number of times. That covers Range in SelectCardRarity, Range in the 20-try loop, and Shuffle in the fallback. I am not restructuring any loop or condition. The rarity walk still goes downward from the rolled value and stops at the first rarity that has unpicked cards. The roll still adds 1 so the "<=" test gives each rarity exactly its ticket count. The fallback shuffle still copies the candidates before shuffling. The existing comments still describe the code accurately after the renames, so they stay.

I am tempted to also simplify the redundant 20-try loop, since the candidates already exclude existing picks. I leave it alone. Removing it would change how the rewards stream is consumed whenever a pick has candidates, and that is out of scope for a readability change. The screen-setup lambda keeps its inner new Action<GrantResult>(...) wrapper for the same reason: it is harmless and not one of the casts in question. No other file needs to change, because signatures and behavior stay the same.

For tests, the useful pin is a seeded-RNG comparison. With a fixed rewards seed and fixed pools, GetCardsFromClasses should produce the same ordered pick list before and after this change. It should do so across the override path, the main-only, sub-only and both flag combinations, and a draft where the rolled rarity has no candidates and falls back downward. SelectCardRarity should return the same rarities for a fixed seed. That includes the case where no ticket meets the floor or every eligible ticket is zero, which reaches the existing end-of-loop path.